In the settings form, the method that fills the order-status drop-down is named LoadTransferTypes. It actually loads OrderStatus descriptions, while the transfer-type list is filled elsewhere from LogoPostType. Its own doc comment has to apologise for the name. The method should have a name that says what it does, so maintainers stop looking for the wrong list.

Right now the constructor calls LoadTransferTypes after LoadMatchParameters and LoadCurselValues. That method loops over the OrderStatus values and adds each description string to cmbOrderStatus. The transfer-type combo is filled from LogoPostType in the constructor. The summary even opens with "Despite the method's name". The doc comment on SetSelectedValue(OrderStatus) also refers to LoadTransferTypes, since that overload depends on the list already holding OrderStatus descriptions.

I'll rename the method to LoadOrderStatuses and update the constructor call and both comments. I'm not changing behaviour: the order of calls stays the same, so SetSelectedValue still runs after the list is populated. The alternative would be to move the order-status filling into the constructor next to the LogoPostType filling, but a rename is the smaller and clearer fix. The method is private, but I still need to search the project for any other callers or mentions of LoadTransferTypes. This goes with other naming tidy-ups in the form's partial files. A test only needs to confirm that cmbOrderStatus holds every OrderStatus description in enum order, and that selecting a status by value still works.